Several screens that are built in code do not behave like the real ones. The trade screen and the multi-choice popup stay visible after their list closes. The champion challenge list's selection arrows are not ready when the menu hides itself on start. Upgrade rows do not show which monster wears each item, and the upgrade arrow does not move. Combat portraits come up without their visuals. The equipment inventory has no background that fits its entries. The egg hatch popup has no particle effect for the breaking egg. Each of these screens should open, show and close properly.

This file builds each UI screen from plain GameObjects. Most menus get their list from `Make.List`, which creates a separate child object named "MenuList". For several screens that is the wrong shape. The trade screen and the `MultiChoicePopup` show and hide only through their list: a popup's Close just closes the list. When the list lives on a child, closing it hides the child and leaves the frame, header and title on screen. `ChampionChallengeMenu` already handles this by putting the list on the menu's own object with `Make.ListOn`, with the entries under an "Items" child. I'll use the same pattern for the trade screen and the popup, passing the same 5 and putting an "Items" child at the offset the old list had. For the popup that offset is (0, -10).

The champion challenge has an ordering problem on top of that. The menu component is added first and the list second. The comment I'm writing says the list's Start readies its selection arrows. If the menu's Start runs first and hides the object, the list probably never finishes setting up. So I'll create the bare GameObject, add the list, then add `ChampionChallengeMenu` and assign `MenuList`. This depends on Start running in the order the components were added on the same object, and I should confirm that holds here. The MonsterArmy menu in the other scene file needs the same fix: list first, then the menu component.

Upgrade rows should show the portrait of the monster wearing each item. The new trade content file builds a `Content.UpgradeItem` prefab with a `MonsterPortrait` and an `UpgradeMenuItem`, so the upgrade list should use that prefab instead of the generic `Content.ListItem`. The single arrow in `Arrows` was a static sprite. A `PositionTween` of type `PulseEndless` from zero to (4, 0, 0) over 0.5 gives it the sideways nudge that marks it as a prompt.

The combat portraits were bare `AddComponent<MonsterPortrait>()` calls. That leaves the sprite, animator and border fields empty, which is probably why nothing draws. The upgrade row in the trade content file wires these private fields with `Make.Set`. A shared `Content.Portrait` helper that does that wiring on a given GameObject can serve both the three party portraits and the `MonsterInfo` portrait, so I don't repeat the setup in each place. I still need to check that the helper exists in Content with this signature.

Two smaller fixes. The equipment menu sizes the inventory background to its entries, and it probably looks for a `tk2dSlicedSprite` on the list object itself, so I'll add one there instead of creating a separate child. The egg hatch popup's `EggBreaksParticleEffect` is never set. Assigning `Content.Effect` gives the popup something to spawn, and I need to confirm that `Effect` is defined in Content.

To test this, open the trade screen, the multi-choice popup and the champion challenge in a scene. After Close, the root object is inactive and not just its list. On reopening, the champion list shows its selection arrow. Upgrade rows have a portrait component, and the arrow's position changes over time. Combat portraits have their sprite, animator and border fields filled. The equipment inventory list object has a sliced sprite. Hatching an egg does not fail on a missing effect prefab.